In the replace window, an FBD block whose values match the search several times shows up as one row per matching value. Replacing that row also only rewrites values equal to that row's argument text. Each FBD block should appear once, and replacing it should update every matching value in the block.

When the search covers an FBD program, the item collection loops over diagram.FBD?.FindValues(Matches) and adds a ReplaceElement for every matching value, passing value.Parent and value.Text. A block with two or three matching values therefore produces two or three entries for the same block. On replace, the FBD branch rewrites only children whose Text equals item.FBDArg. That is an exact string comparison against the one value that created the entry, not the search predicate. So a block is fixed piecemeal, entry by entry, and values that match but differ in text from FBDArg are skipped.

I want the FBD path to behave like the ladder path, where a unit is listed once and every matching child is rewritten. Grouping the found values by Parent and keeping the first of each group gives one entry per block. Replacement then uses Matches(v.Text) over all of item.FBD.Children. FBDArg stays as the displayed text of the first match. A test should pin down that a block with several differing matching values lists once, and that one replace rewrites all of them while leaving non-matching values alone.